Computing the halfway point of a recorded track, by elapsed time or by distance, seems to change the stored coordinates of that track. Later work on the same coordinate list then sees a shifted point. Finding the midpoint should return a new position and leave the track data unchanged.

Both midpoint lookups binary-search a cumulative array for the half value. One uses dt for time and the other uses dist for distance, narrowing floor and ceil until floor is the last index at or below half. The code then takes floorCoord, or floorCoord3, directly from coo[floor]. When ceiling <= last, the code probably moves that coordinate toward coo[ceiling] to interpolate. If Coordinates is a reference type, which I still need to confirm, then floorCoord is the same object as the list entry, and any change to it rewrites the caller's track point.

I'll build a fresh Coordinates from longitude, latitude and altitude. I prefer this to changing the interpolation to write into a separate result, because the code after it can stay as it is. I need to check whether Coordinates has any fields besides those three that the copy would drop. A test should compute both midpoints on a short track and then check that every coo entry is unchanged. It should include a case where floor equals last, where the original point may be returned as is.